Calling GetTabs on a tab style whose owner has no parent style currently throws a null reference exception, because the property that gets the parent's tab style assumes a parent always exists. Root or standalone styles should simply return their own tabs. Resolving tabs must work for every style, parentless ones included, without crashing.

Right now the private ParentStyle property dereferences owner.ParentStyle.TabStyle with no check. Its own doc comment says a null ParentStyle throws there. GetTabs always merges this.FormattingInfo with ParentStyle.FormattingInfo, so any owner without a parent fails. The fix is to make ParentStyle return null when owner.ParentStyle is null and to update the comment to match. GetTabs then reads the parent into a local once. If it is null, it returns GetOwnTabs(), which is probably the existing path for a style's own tabs. Otherwise it merges as before. I could instead pass an empty FormattingInfo into Merge, but falling back to the existing own-tabs path avoids making up a placeholder object.

One edge case is already covered: a parent style whose TabStyle is null would also return GetOwnTabs() inside GetTabs. Other callers of ParentStyle in this class also need checking, because they may still assume it is non-null. A test should build a style with no parent and assert that GetTabs returns the same tabs as GetOwnTabs without throwing. A second test should confirm that a style with a parent still returns the merged result.